When the tooltip is shown a second time before the first one hides, the earlier show's timer still fires and hides the new tooltip early. Each show should reset the timing, so the tooltip stays up its full time from the latest call.

Right now the show method sets the position, pivot and text. It starts a 0.3 s TweenAlpha fade-in, then calls StartCoroutine(ShowDuration()) without keeping the handle. Going by the comment, ShowDuration waits and starts the hide 0.8 s after the call. If the method is called again within that window, the first coroutine keeps running. Its hide lands on the freshly shown text, which cuts it short. Quick hovers across several targets make this easy to hit.

I'll keep the coroutine in a private Coroutine field. On each show, I stop the earlier one if the field is non-null, then store the new one. I'm not using StopAllCoroutines, because it would also cancel any other coroutines on this MonoBehaviour. Tracking the one handle is narrower. I should also check whether the hide path or IsVisible relies on that coroutine finishing. A test should show twice, 0.5 s apart, and confirm the tooltip stays visible until 0.8 s after the second call.